The jackpot notifications view still refers to the old `CoreTech` namespace in four fully qualified type names. These are the win-info notification, the reward bonus win info, and the promise type used when scheduling and removing notifications. The shared library now lives under `SelneTia.CyleBex`, and the rest of the project is being moved over to it. This view should use the new namespace so it builds against the renamed library and matches the other views and presenters. Behaviour must not change.

This view schedules notifications when a jackpot is won or a bonus is awarded. Its win and bonus handlers are `OnShowJackpotWinNotification` and `OnBonusNotification`. Each passes a promise from `_notificationsFactory` into `ScheduleNotification`. `RemovePendingNotification` clears that promise's listeners with `RemoveAllListeners`. The signatures name their types with fully qualified `CoreTech.*` paths: `Integration.Jackpots.v2.IWinInfoNotification`, `DataContracts.IRewardBonusWinInfo` and `Core.Promises.IPromise<Notification>`. The library has moved under `SelneTia.CyleBex`, so these references need to follow it. Other views and presenters, including the one with `HasJackpotOfType`, are being rewritten the same way.

I could add `using` directives and shorten the names. But the file currently spells each type out in full, and the other files that use inline qualified names keep that style. So I will only swap the prefix to `SelneTia.CyleBex` and keep the full qualification. That keeps the edit small and avoids clashes with any short names the file already imports. The method bodies, the `Lambda<Notification>` wrapper and the listener cleanup stay exactly as they are.

Whatever raises these events, and the notifications factory itself, must agree on the same `SelneTia.CyleBex` types, or the handlers will no longer match their delegates. I still need to check those subscriptions. There is nothing new to test. The check is that the project compiles. It is also worth confirming that a jackpot win and a bonus still each schedule one notification, and that settled promises keep no listeners from this view.